The localized-resource lookup cache in this tag is a static map shared by every request, keyed by locale and then by reference, and nothing guards access to it. Concurrent requests can corrupt it or lose entries. It needs to be safe under concurrent page rendering while keeping the cached "not found" results. The documentation should also stop saying access is unsynchronized.

FindLocalized takes the request's locale and looks up a per-locale map in the static LOCALIZED_CACHE. If none is there, it creates a JHashMap and puts it. It then uses ContainsKey on that map, so a cached null miss still skips the file probes, and at the end it stores the result with Put. All of this runs from many request threads without any locking. Two threads can each create a locale map at once and one overwrites the other, and concurrent Put/Get on a plain hash map can leave it broken. I plan to lock on the maps themselves. The get-or-create of the locale map goes inside one lock on LOCALIZED_CACHE, so there is only ever one map per locale. The ContainsKey/Get check and the final Put each lock on locmap.

I keep the slow file probing and logging outside any lock on purpose. A lock held across the whole method would serialize every lookup on disk I/O. The cost is that two threads that miss on the same src may both probe and both Put. That is harmless because they compute the same value, and last-write-wins is fine. A test should run many threads over mixed locales and sources and check that each locale ends up with exactly one map and that misses stay cached as null. The summary comment on LOCALIZED_CACHE also needs to change so it no longer claims access is unsynchronized.